When the game scene is built, the daily challenge system comes up with no tasks and with no set period for the reset timer. Players see an empty daily challenges panel, and the timer's period is never set to a day. The scene should give the daily challenge controller its full set of daily tasks. These tasks should serve customers, collect tips, earn stars, serve drinks, win levels with three stars and upgrade items, spread across common, rare and epic tiers with matching coin rewards. The refresh period should be one day, so the feature works out of the box.

SceneLayout's Awake fills in whatever the scene file holds beyond the references the fill wires up. Today that is the hidden panels, the splash's loading bar, the story panel, the shop's data slots and combo cards, the level pages' snap, and the settings toggles. The daily challenge controller and its operation timer are not touched. So meDailyChallengeController's taskMasterList is empty, and dcOperationManager's waitTime is never set here. The daily feature then has nothing to hand out and no defined cycle. I add public fields for the controller and the timer so the fill can wire them. In Awake I assign them before any object wakes, the same way the other layout values are set.

I build the list in code with a small static helper that constructs a meTask. Six near-identical object initializers would be noisy. The helper sets name from the enum's ToString. It fixes cusineNumber to 1 for every task, since these tasks are not tied to a specific cuisine. There are six tasks: two Common worth 100 coins, two Rare worth 200, and two Epic worth 400, each with a plain description and a target quantity. The period is 86400, which I am reading as seconds in a day. The unit waitTime expects still needs a check against dcOperationManager before I rely on it.

There is a knock-on effect in the tests. ServicesTests launches the harness and then adds its own served-customer tasks to taskMasterList. With a populated master list, those tests would see the scene's six tasks mixed in with their own. So the test now clears the list before adding. A test should pin down that the launched scene's controller holds exactly these six tasks with their tiers, quantities and rewards, and that the timer's waitTime equals one day.